The sensor-value reply is sent with a bare 0x7 in two places here, and the session check elsewhere compares against a bare 43. These raw command bytes should name the panel's command constants, so readers can see what each byte means and every place stays in step.

Right now two paths in this class pass a literal 0x7 as the command byte to GetParent<FenvabexRoot>().AddReact. The first is the update request after notifyCmdDoneWithOp, sent with true and the loop number plus the "number" parameter. The second is at the end of ProcessNonVolatileStateData, sent with false and appendedResponse. The enum doc comment says the 0x07 sensor request is one of only two bytes the panel itself defines, so it should be written as CommandTypes.CMD_READ_SEN_VAL, cast to byte, and not as a magic number. The same cleanup applies to the 43 session check in the registration handler, which becomes CMD_INIT_SESSION.

I keep the cast rather than changing AddReact's signature, because its other callers probably pass plain bytes and that change would spread further. The value stays 0x07. That matters because Packet.NeedsReply treats 7..13 as needing a reply. A test should check that both calls still emit command byte 0x07 with the same flag and payload as before.